Right now a single shared flag decides whether every lip event's shelf is numeric or a string. When numeric and named shelves are mixed, comparing events or reading the numeric shelf throws an InvalidCastException. Each event should go by its own shelf kind, and mixed kinds should simply not match.

At present the numeric-shelf getter and the matching method both branch on _isShelfNumeric, a flag shared by all instances. The matching method already compares _slot and _loop. Then, if the flag says numeric, it casts both _shelf values to int; otherwise it casts both to string. The existing comment admits the weakness: if one event has an int shelf and another has a string, the unboxing cast throws. The fix is to stop trusting the shared flag and test each object's _shelf type directly. The int path runs only when both shelves are int, the string path only when both are string, and a mixed pair falls through to whatever the method does after that, probably returning false.

The getter gets the same per-instance check, so an event with a string shelf takes its non-numeric branch, whatever that is, instead of depending on the flag. I'm not removing _isShelfNumeric itself; other code may still set or read it, and that needs a look. Tests should cover int-int and string-string matches, which must still assign _name, and a mixed-kind pair with equal slot and loop, which must not throw and must not match.